The camera keys that the general TEM camera models read and write are scattered through the long list of microscope configuration property keys. They sit after the image-filter keys, and their accessor entries sit at the bottom of the accessor table. That makes it hard to see at a glance which settings those camera models rely on. Please group these camera keys in their own clearly documented place, with their accessors together. Callers must keep referring to the keys exactly as they do now, the key string values must not change, and runtime behaviour must stay the same.

The accessor dictionary maps each key on MicroscopeConfigPropertyKeys to a getter/setter pair over MicroscopeSettings. Binning, BinningX and ReadoutArea use explicit lambdas into Acquisition.Camera. FixedReadoutArea, CetaNoiseReductionEnabled and CetaFramesSummed go through CameraInput. The constants for these keys, along with ImageFiltersSettingsRemoveXRays, are declared at the tail of the main keys class, mixed in with everything else. Nothing is broken. The problem is organisation: the set the general TEM camera models depend on has no boundary.

I want to pull those constants into a separate file that declares MicroscopeConfigPropertyKeys as a static partial class in the same namespace, with a summary saying what the group is for. I considered making a new static class just for camera keys. That would change every reference from MicroscopeConfigPropertyKeys.CameraBinning to something else, across the camera models and probably across view bindings too. A partial class keeps every qualified name identical, so no caller has to change. The catch is that the existing declaration also has to be marked partial, and the two must agree on static and accessibility. I still need to check and, if needed, adjust the existing declaration.

Every constant uses nameof, so the string values stay exactly the same after the move. Anything that stores or looks up settings by these strings, such as persisted module configuration or string-keyed bindings, should be unaffected. ImageFiltersSettingsRemoveXRays moves with the group even though it is a filter setting, not a camera field. I'll keep it there, since it belongs to the set those camera models consume, which the summary describes.

In the accessor table, I'll move the six camera entries up so they sit together near CameraName, mirroring the new file. Lookups by key don't depend on insertion order, so behaviour should not change. The exception would be code that enumerates Accessors and relies on the order; Dictionary doesn't guarantee enumeration order anyway, but I'll probably grep for iteration over it. I also have to fix the commas: FractionationSettings becomes the last initializer entry, and each moved entry needs a trailing comma. Because a repeated key in an index initializer silently overwrites the earlier entry at static initialization, I must make sure nothing ends up listed twice.

The edge cases in the accessors themselves carry over as they are. The BinningX getter returns the X component via a null-conditional chain. The setter writes the same int value to both X and Y of a new Point. The Binning and ReadoutArea setters cast the incoming object directly to Point and Rectangle. I'm not touching any of this, only its position in the table.

A test should check that each moved key still resolves to an accessor. It should round-trip Binning and ReadoutArea through set and get. It should confirm that setting BinningX yields a square binning, and that the getters return null when Acquisition or Camera is absent. It should also assert that each key constant still equals its own name, so a later rename can't silently change a persisted key.